Saving app metadata from the editor sometimes writes it into the wrong Grasshopper document. The target is chosen by matching the document name, and that name is not unique. Two open definitions with the same name, or a name that has drifted, send the metadata elsewhere or nowhere. It should always land in the document of the currently selected tab, so reading that document returns what the user saved.

At present the WriteToDocumentInvoked handler passes the editor to WriteToDocument. That method scans editor.DocumentRegistry for the first entry whose non-null value has a Dataframe.DocumentName equal to the incoming dataframe's DocumentName, then uses that entry's key. A display name cannot identify a document. Duplicates resolve to whichever entry comes first. A stale or mismatched name finds nothing, and the method returns early. The TabSelected handler already puts the selected tab's Grasshopper document on Instances.ActiveCanvas. So I can take the target from the canvas instead, Instances.ActiveCanvas?.Document. That also drops the editor parameter and the registry lookup. I could have looked the tab up by its GUID, but the write event args only carry the dataframe, so the canvas is the simplest reliable source. If there is no canvas or no document, it still returns early.

A test should call WriteToDocument with a dataframe whose DocumentName names a different document, while another document sits on the active canvas. It should then assert, through ReadGrasshopperDocumentMetadata, that the metadata appears in the canvas document and not in the one named. The test must restore the previous canvas afterwards.